When a component is switched to a different search item, it keeps reporting the previous item's revision GUID and may keep stale state. Also, the combined parameter view treats "HRID" and "hrid" as different keys, although its documentation says keys compare case-insensitively. Both should behave as documented.

The combined parameters getter merges `parameters` and `dynamicParameters` into a fresh `Dictionary<string, SearchParameterInfo>` using the default comparer, so keys are case-sensitive. The comment near the fields already says keys compare case-insensitively under the current culture. I'll build the result with `StringComparer.CurrentCultureIgnoreCase`. Because the loop skips keys the result already contains, a static and a dynamic parameter that differ only in case now collapse to one entry, and the one from `parameters` wins. That seems the right reading of the documented behaviour.

Setting a new search item should make the parameters, item, revision and cached revision GUID stale. The code that sets the item resets `initialized` but cannot reach `revisionGuid`, because it is private here. I'll make it protected so that code can clear it along with the parameter collections. A test should switch a component to a second search item and check that `GetItem` and `RevisionGuid` report the new item and revision, not the old ones.